The using directives in this alignment view-model file have drifted. Several now-unused namespaces are still imported, and the file probably relies on a fitting type that it doesn't import directly. I want the imports to match what the code actually uses, so the file compiles cleanly and warning noise goes down.

This file imports GARSALIA.Data.Metrology.Documentation, GARSALIA.Data.Metrology.Nonmeasured and UI.BusinessLogic.Commands.CreationUserActions. Nothing in the body of the alignment view model seems to reference anything from those namespaces anymore, so they are just clutter. The file probably also uses a type from GARSALIA.Fitting without an explicit import. That could have resolved before through something else, or it could be breaking now after the other cleanups. I'll drop the three stale directives and add GARSALIA.Fitting. I'm not using fully qualified names because one import is cleaner here. There's no clash like the Criteria one that forced full qualification of Criteria.Type elsewhere.

This is part of a broader sweep of imports across many files, including several that gain UI.Interfaces.Commands.Base. The main risk is an extension method or attribute that resolves only through a removed namespace. That would only show up at compile time. So the check is that the whole solution builds without new errors or ambiguity warnings. Behaviour should not change, so the existing tests should keep passing.